The fade colours in the screen fader scripts have misleading names: the field called black is actually opaque white, and the one called white is fully transparent. This makes the fade logic hard to read and easy to break. The names should describe the colours they hold, and the fade should look and behave exactly as it does now.

Right now `ScreenFader` sets the image to `colorWhite` in `Awake`, but that colour is (255, 255, 255, 0), which is transparent. While `up` is true, `Update` lerps toward `colorBlack`, which is (255, 255, 255, 255), opaque white. Otherwise it lerps back toward the transparent colour and, once alpha drops to 0.01 or below, loads `nextLevelName` if that is set. The behaviour is what we want. Only the names lie.

I'll keep the values and rename instead: `colorClear` for the transparent colour and `colorWhite` for the opaque one. Both `Update` branches and the `Awake` assignment have to move together, because swapping the name in just one place would reverse the fade. `ScreenFader1` has the same confusion, plus a suffixed pair: `colorWhite1` is really opaque black and is the starting colour, and `colorBlack1` duplicates the opaque white. I'll collapse that file to `colorBlack`, `colorClear` and `colorWhite`, and first confirm `colorBlack1` has no other uses. A check should confirm that both faders keep their current sequence. Each starts from its initial colour (transparent here, black in `ScreenFader1`), rises to opaque white, fades to clear, and then triggers the level load.